Exceptions raised inside window event handlers during UI tests go unnoticed. Program.Main logs them and keeps the window open, so a test that drives MainForm can pass even though an event handler threw. Every test that opens the main window should fail when such an error occurs, and it should report the original exception.

Ui.WithMainForm currently opens a MainForm, pumps messages, and runs the body. It then clears _tabDirty so closing does not prompt about unsaved edits. It never looks at Application.ThreadException, so errors raised in event handlers are swallowed. Also, the dirty flags are cleared only if the body returns normally. The check tests have their own wrapper that subscribes to ThreadException, and I am moving that responsibility into Ui.WithMainForm so every window test gets it. Those tests will then call Ui.WithMainForm directly, and their private wrapper and FormContext go away.

In the helper I subscribe a handler that collects exceptions before the form is created, so errors raised during construction and the first Pump(300) are caught too. I unsubscribe in a finally block so nothing leaks into the next test. I also clear the _tabDirty flags in a finally around the body, so a failing body still closes the window quietly. After disposal I throw if anything was collected, wrapping the first error as the inner exception. A test should pin down that a handler that throws makes WithMainForm throw.